Three calculation results are wrong. For a monthly filer whose current period ends 平31/3/31, the suggested next period should be 平31/4/1 to 平31/4/30, still labelled Heisei. The sales-share percentages on H05100 drop to a multiple of ten, so a 78.9 % share is treated as 70 and misses the 75 % rule. S32000 should carry the value its mode calls for in field _18. These figures feed filed returns, so each needs fixing and a regression test, including the era-boundary case.

In the next-period code, the 一月ごと branch has a condition that fires for era 4, year 31, when the month is at most 03, or when the month is 04 and the day is at most 30. Inside the branch, K01000_T_2_1_4 is set to X_KAZEIKIKANTOyy minus 30. For a period ending 平31/3/31, the next month is April 31, which is still Heisei. The month-at-most-03 half of the condition wrongly pulls that case into the era-shift branch. I will narrow the condition to only the April case. To pin it, I will add a NextPeriod assertion with both era fields set to 平, 一月ごと, and an end date of 31/3/31, expecting "平31/4/1-平31/4/30". The existing Reiwa monthly and quarterly assertions stay as they are and guard the ordinary paths.

In CalculateH05100, each H05100_T_1_5_7 to _12 share is computed with Utility.RoundDown and a digit count of -1. That drops the value to a multiple of ten, so 7,890 out of 10,000 becomes 70. Since these shares are compared against a 75 % rule, this truncation changes the outcome. I will switch the digit count to 1 so each share keeps one decimal. The zero-total guard and the cap at 100 stay the same. The comment that gives 70 as its example has to change too, because it describes the wrong behaviour. The existing test with 8000 and 88000 still yields 80 either way, so it cannot catch this. A new case is needed with M03001_T_2_3_5=7890 and M03001_T_2_1_5=78900. It should expect H05100_T_1_5_7 to be 78.9 and H05100_T_2_1_2 to be 1, showing the 75 % threshold is now reached. The edge worth keeping in mind is an exact value such as 75.0, which used to drop to 70, against a value like 74.99. That one now truncates to 74.9 instead of 70, so it still misses the rule, and correctly so.

For S32000, the test covers three modes: the default with K01000_T_1_1_27, the K01000_T_1_1_26 mode, and the K01000_T_5_1_1 mode. It checks _1, _8, _20 and the mode flag, but not _18. I want _18 to take H04100_T_1_4_19 in the _26 mode and to be 0 in the other two. H04100_T_1_4_5 goes into the sources with a different value, 50, so the test shows the right source field is read and not a neighbouring one. The CalculateS32000 code for _18 still needs a look to confirm how it picks its source.

There are two smaller changes alongside these. The print decision should treat form S03000 the same way as S03001, based on S03000_T_1_1_29. The menu XML stream and reader should be disposed after ReadXml. Neither gets a new assertion in this test file.